The scripts are full of conversions and casts that do nothing. Code calls ToString() on values that are already strings, including the `name` of objects and transforms. It casts both operands of a division that only needs one cast. It takes `.transform` on something that is already a transform. It also casts values that already have the target type. This noise makes the health, info-panel, team-up and skill code harder to read and maintain. The cleanup must leave every displayed value and gameplay result exactly as it is today.

In the health script, the slider fill is computed as `(float)CurrentHP / (float)MaxHP`. Casting the numerator alone already promotes the division to float, so the second cast is dead weight. The colour change reaches the Image through `_sliderHP.fillRect.transform.GetComponent<Image>()`. `fillRect` is itself a RectTransform, so `.transform` just returns the same object. The info text builds the displayed name with `transform.name.ToString().Replace("(Clone)", "")`. `name` is already a string, so the ToString call is redundant. The same pattern appears in the team-up name checks and the card-tip check in the game manager, and in DuanYu's skill prefab lookup.

I'm removing these redundancies in place rather than refactoring further. For example, I could pull the repeated "(Clone)" stripping into a helper. But that would add a new name and widen the change, and the goal here is a behaviour-neutral cleanup.

Elsewhere, I'm dropping the `(int)` cast on `SleepTimeout.NeverSleep`, since `SleepTimeout.NeverSleep` is already an int. I'm dropping the `.ToString()` on a char appended to a string in GameData. In QiaoFeng, the `(int)(AllATK() * n)` casts probably go too. That only holds if `AllATK()` returns int, and I still need to confirm that before relying on it. If it returns float, removing the cast would not compile, or would change truncation.

There are edge cases to keep. The slider still shows 0 on the killing hit, and the red threshold stays at `<= 0.5f`. Char concatenation must still produce the same text. A test should confirm that the slider value, the info text, the team-up counts and the skill prefab names match for the same inputs.